Soldier robots and mushrooms (jobs 27 and 29) have no level tests. Two behaviours should be pinned. First, an idle soldier that gets shot should claim the crate standing between it and the player, run toward it, and settle behind it once its probe touches the crate's near edge. Second, a poisonous controller mushroom that is shot while puffing should puff again after it regrows. Loading a save made before the mushrooms turned poisonous should leave them harmless. Without tests, these interactions between AI, triggers and save data can break without anyone noticing.

The level test class already drives scenes through helpers such as StartLevel, Host.Build, Host.Frame, Host.Run, Shoot, RunUntil, InLevel and LoadSave, and there are builders like Robot and Crate. Nothing yet covers the soldier's cover-seeking or the mushroom's poison cycle, so I am adding two facts at the end of the class, under a comment that names jobs 27 and 29.

For the soldier, I place the player at x, an EnemyBipedAI "SoldierRobot" at x - 8 in the Idle state, and a crate at x - 4, so the crate sits between them. After one frame I shoot robot.hitColliderBody. I expect two things straight away: the state becomes RunningForCover, and the crate's leftSideOccupant becomes the robot, because the robot comes from the left. Then I run until the robot reaches x - 5.6. That is short of where it should end up. At that point I send OnTriggerEnter with the crate's collider to coverColliderRight, which stands in for its probe meeting the crate's near edge. The part worth pinning is that it does not stop where the probe hit. It has to slide on to the hiding spot and reach CoverHiding at x - 5 to three decimals. I picked that figure to fit the robot's expected offset from the crate. If the real offset differs, this assertion is the one that tells me, and I will check it against EnemyBipedAI when I run the test.

Sending the trigger message by hand is the deliberate choice here. Real physics contacts are not dependable in the test host, while the existing tests already use SendMessage for triggers. Stopping at a fixed x also keeps the test independent of run speed, apart from the 2 second limit.

For the mushroom, I need a local builder because no existing one makes the controller mushroom. It gives the root a BoxCollider, the controller flag, an animation with Puff, Die and Grow, a renderer, two materials, a base bone, a data point, and hidden particle objects for death, poison death and the attack cloud. It also makes a separate GenericTrigger at the same x whose targets point at the root. The builder returns the trigger through an out parameter, so a reloaded level can rebuild it with InLevel.

The mushroom test first saves while the mushrooms are harmless. It then calls SetAllMushroomsToPoisonous and waits 3 seconds, presumably long enough for the change to take hold. Next it walks the player into the trigger and checks that Puff plays, shoots the mushroom and checks it is dead. It waits up to 12 seconds for it to regrow, triggers it again, and expects Puff once more. That is the edge case: being shot mid-puff must not leave the mushroom stuck and unable to attack again. Finally it loads the earlier save into a freshly built level and triggers it through Samus.instance. It checks that EnemyMushroom.avatar is not puffing, so the poisonous state must not survive the load.

Both tests end by asserting Host.exceptions is empty. No production code changes with this. If either test fails, that points to a real behaviour gap, to be fixed separately rather than by loosening the assertions.